When a second station is played without stopping the first one, the first station's buffer-check timer keeps running next to the new one, so playing status gets reported twice as often. Only one station's timer should be running at any time, so status updates stay accurate.

Today, starting playback creates a new gBufferTimer in the player wrapper and overwrites the field. It does not stop the timer that was already there, so if one station follows another without a Stop in between, the old timer keeps ticking. Both timers then fire BufferTimer_Tick and report Playing. The fix belongs in the wrapper: stop and dispose the existing timer before creating the new one. That is simpler than relying on callers to always call Stop first. The same area also needs the download callback to marshal onto the control's thread and to bail out if the parser was cleared, and the parser needs to reset its state from any earlier station.

In the existing test where a listed radio is played after another station, I'll clear the collected statuses and pump for 2500 ms. Then I'll assert that the count of Playing reports falls between 1 and 3. The range allows for timing jitter, while two live timers would probably push the count above it.